The indicator class has several small methods that store a value in a local variable only to return or append it on the next line: the level comparisons, the value/max text building, and the clamped ratio. Tidy them so the intent reads directly, with behaviour unchanged.

In isLessOrEquals and isExtremelyLow, getLevel() is stored in a local called level and then compared. The text builder copies text into str just to append the value and max. The ratio method stores mValue / mMax in ratio and then clamps it. None of these temporaries is used again, so they only add noise. I plan to inline each one. The comparison operators, the string concatenation order, and the Clamp01 call all stay exactly the same. The zero-return guard that comes before the division also stays in place.

I don't want to reshape any logic here. For example, I won't fold the mMax != 1f check into something else, because the goal is readability with no change in behaviour. Other files are getting similar naming cleanup alongside this. Existing tests should still pass unchanged. If any test needs adding, it should pin the boundary results of isLessOrEquals, the "value / max" text, and the clamping of ratios above 1.